The distance label on the mission screen shows sub-kilometre distances without a leading zero, so 0.4 km appears as ".4 km", and a zero distance shows only " km" with no number. It should always show a readable value, such as "0.4 km" and "0 km".

When TrackHistory is not null, DistanceAmount.Text is built from GetDistanceCovered().ToKilometers().Value, formatted with "##.#" and followed by " km". In .NET custom numeric formats, "#" is an optional digit, so the integer part disappears when it is zero. Values under one kilometre lose their leading digit, and an exact zero gives an empty string. The rounding to one decimal place is fine; only the integer part is the problem. Using "0.#" forces at least one integer digit and keeps the single optional decimal. So 12.34 still shows as "12.3", 0.4 becomes "0.4", and 0 becomes "0".

I considered "0.0" so that "0.0" and "12.0" always carry a decimal. That would change how whole numbers look, though, and the request is only about the missing integer digit. The leading "##" in the old format also limited nothing, since extra integer digits print anyway, so large distances come out the same. The comment above the assignment describes the old format's behaviour and needs rewriting to match. The else branch is left as it is. A test should check 0, 0.4 and 12.34 and expect "0 km", "0.4 km" and "12.3 km".